In windowless mode the solver process shuts itself down when the controller has been quiet past the timeout, even if a long solve is still running. The process should stay alive during a solve and only time out after real inactivity.

Today the poll handler ends the program in windowless mode once sW.ElapsedMilliseconds exceeds AppMain.timeoutLimitms. It stops Poll and sets AppMain.autoEvent to do this. sW measures time since the controller last spoke. A long run through OnSolve, whether Solution_GoFor.Solve or SettlingManager.Solve, sends no controller traffic, so it counts as silence. The process can then quit partway through a solve, or right after one. I want a static Solving flag that is set on entry to OnSolve and cleared at its end, and the timeout check will skip while the flag is true.

Whether the poll timer can fire during a solve depends on the timer type and threading, which I still need to check. If it can't, the flag alone does nothing, because elapsed time would already be past the limit when the solve finishes. So I'll also restart sW once the solve ends, and the quiet period then starts fresh from there. This is separate from Solution_GoFor.Solving. A test should run a solve longer than the timeout and confirm the program stays up and exits only after a quiet period that follows it.